Achievements earned during a level are forgotten once the next level loads. Winning a hidden-object game without using a hint should still count as that achievement in the following scene, so later logic that checks for it behaves correctly.

AchievementsManager is a MonoSingleton that keeps completed achievements in _completeAchievements. It probably lives in the scene like any other object, so Application.LoadLevel destroys it along with that list. A check in the next scene would then see a fresh manager that knows nothing. I could save achievements with the profile or in a static field, but the smallest fix is to override Init and call DontDestroyOnLoad on the manager's game object. I still need to check how MonoSingleton handles a second instance if a later scene contains one.

The test should cover the whole flow. It builds the hob with a startHOBMinigame event on load, wins it by clicking A and B, then loads a registered "Next" scene. There, clicking a "Check" item runs AchievementCompleteLogicOrder for completeHOBWithoutHint before printing "complete". The test asserts that "complete" appears in the log.